The hint-criteria evaluation loop in the levels code is hard to follow because its locals have meaningless names. The running pass/fail result is called `flag`, and the two tool-unlock temporaries are called `ul` and `ueks`. Anyone reading or extending the criteria switch has to trace each variable back to work out what it means. This matters because new criterion kinds get added here over time. Please rename these locals so the names say what they hold. Hint selection must behave exactly as it does now, with no change in which hint is chosen for any save state.

The hint loop works like this. For each hint that either isn't a clear hint or whose Kind matches the current result, the code walks `hint.Criteria`. It starts with a boolean set to true and flips it to false whenever a criterion fails. Failures include a level not completed, an event triggered or not triggered, a secret unlocked or not unlocked, or one of the gem, bunny and food counts (local or total) falling outside the direction encoded by the -1/0/1 switch. After each criterion it breaks as soon as the boolean is false. Afterwards, if the boolean is still true, it sets `result` to `HintKind.None` for a clear hint and to `hint.Kind` otherwise. The boolean is named `flag`, which says nothing about what it represents.

The two tool cases each declare their own temporary: `ul` under ToolUnlocked and `ueks` under ToolNotUnlocked. Both are filled by the same switch over `criteria.Value` from 0 to 4, reading Pogo, Stunner, Wetsuit, GrapplingHook and RadarChip from `combinedSaveData`. `ul` is readable as "unlocked" with some effort. What `ueks` stands for is unclear. The readability problem is purely the naming.

I'll rename `flag` to `criteriaMet`, because it is exactly "all criteria examined so far have passed", and that reads naturally both in the early-exit check and in the final `if`. `ul` becomes `isUnlocked`. `ueks` becomes `isAlreadyUnlocked`, which reads well in the ToolNotUnlocked case, where being already unlocked is the failure condition. The two temporaries need distinct names in any case. In C#, a local declared under one case label is scoped to the whole switch block, so reusing one name in both sections would be a duplicate declaration. I'll also update the comment "Break if flag has become false" so it matches the new name.

I considered going further. I could pull the duplicated tool switch into a helper, or turn the per-case assignments into early returns from a predicate method. The repeated -1/0/1 count comparisons could also share a helper. Any of these would reduce duplication, but they change structure. They also risk subtle behaviour differences, such as the out-of-range tool index currently defaulting to false, which makes ToolUnlocked fail and ToolNotUnlocked pass. I want this change to be a pure rename that is trivially reviewable, so the restructuring can wait. I'm leaving the terse count locals (`lgc`, `lbc`, `lfc`, `tgc`, `tbc`, `tfc`) alone for the same reason, since their naming pattern is at least consistent.

Because these are method-local names, nothing outside the method can refer to them, so no other code needs updating. The things to check are that every assignment and read of the old names inside the loop is converted, and that the `anyOtherChecksCheckOut` case still sets the renamed variable. If any occurrence were missed, the build would fail rather than misbehave silently, because the old identifiers would no longer be declared.

Tests should pin down that hint selection is unchanged. A hint with all criteria satisfied should set `result` to its Kind. A hint with one failing criterion, whether first, middle or last, should leave `result` untouched. A clear hint that matches the current result and has passing criteria should set `result` to `HintKind.None`. The ToolUnlocked and ToolNotUnlocked cases should also be covered for each index 0 to 4 and for an out-of-range value, so that the renamed temporaries are confirmed to keep their semantics.